When an answer from the billing service is lost, recovering the pending requests finds the invoices and credit notes by GUID. Debit notes are not found, so an issued ND is never linked back. Debit notes should be recovered the same way as the other documents.

Right now the recovery builds LstTodosGuids from the billing-line guids (LstGuidsSemDocumento) and the credit-note guids (LstGuidsNC) and passes that list to WsDoc.VerificarPedidos. LstGuidsND is collected but never added. Because of that, the debit-note loop that runs after the service call can only match entries that come back for the other guids. A debit note that the service did issue is therefore never matched. The fix is to add LstGuidsND to the request list alongside the other two. Filtering the response differently would not help, because the service is never asked about those guids in the first place. I'll also drop the comment that describes the old gap.

Adding the ND guids also affects the Count>0 check. A case with only pending debit notes now makes a call to the service. Before, it made no call. I still need to look at how the empty-response branch treats ND guids. A test should set up a pending FA, NC and ND, issue all three, and run VerificaRecuperaDocumentos. It should then assert that the results come back as FA, NC and ND, and that the ND is linked in the stored agenda.